The new version-check and DITAVAL wizard tests cannot be written with the current UI test helpers. Tests have no short way to reach the program's default form instances, such as the update window or the DITAVAL wizard. They also cannot answer a folder browser by picking a folder. A dialog that opens a second time is not answered again. A failing assertion inside a dialog answer escapes in the middle of a modal loop instead of closing the dialog. The helpers should cover all of these cases so the tests can run.

Right now `RunProgram` runs the body on the UI thread. Afterwards it reads `Global.RalleVan.My.MyProject.Forms` and disposes every form field on it. Tests that want `frmUpdate` or `frmDitavalWizard` would have to spell out that whole global path themselves. I'll add a small `Forms()` function that returns the `MyForms` object, and have the cleanup use it too, so there is one way to get at the default instances. For folder prompts, the browser shows up as a plain `Form`. I'll add `ChooseFolder`, which reads the private `owner` field through reflection, sets `SelectedPath` on that `FolderBrowserDialog`, and returns OK. It only works if the runtime's folder browser form really carries that field, so this needs a check on the runtime the tests use.

`DialogAnswerer` currently remembers each form it has answered and skips it afterwards. Default instances get reused, so a dialog like the add-filter window probably comes back as the same object the second time it opens, and then nothing answers it. I'll take a form out of `answered` when its `FormClosed` fires. That way a reopened instance gets answered again, while one that is still open is not answered twice.

The answer callbacks now hold asserts. If one throws during a modal `ShowDialog`, the exception unwinds through the message loop and leaves the dialog open. I'll catch it, add its message to `Seen` so the failure is still visible to the test, and set `DialogResult.Abort` so the window closes and the caller moves on. The tests to cover this are the filter wizard adding two filters in a row, the update flow choosing a folder, and a callback that asserts and fails.